The bonus appear-time field and its adjuster on the global game-variable singleton are misspelled ("Bouns", "Appeare"). Other names nearby have similar typos. This makes the code hard to search and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this file, StartBonusLoop schedules ShowBonus after the number of scaled seconds held in GlobalVariableControl's misspelled appear-time field, which starts at 60. When the bonus goes unwatched, the 20-second active timer bumps that value by 5 through the misspelled adder and then hides the bonus. The adder clamps the value to the range 30 to 60. Clicking close, or starting the ad in the result popup, lowers it by 5. The misspellings are the only problem. The logic is fine, so I rename the field to m_BonusAppearTime and the method to AddBonusAppearTime. Keeping an alias under the old name would leave the typo searchable. While I am in there I also fix the manager price getter and AddWatchADTimes.

It is a public field on a singleton, so every reference has to move with it or the build breaks. That includes both call sites in the popup, the two uses in this file, and the definitions, which are probably in another type. I still need to check whether anything serializes or reflects over the old field name. There is nothing new for a test to cover. A compile plus a quick check that the clamp and the timing stay the same is enough.